When a sales document is printed with a stored logo, drawing the logo can fail with a GDI+ error, or the logo is missing, because the loaded image loses its data. The logo loaded from the database should draw reliably every time the document prints.

Right now the logo bytes from the reader's rawImage go into a MemoryStream inside a using block. Image.FromStream builds this.logoimg from that stream, and then the stream is disposed straight away. GDI+ images made from a stream need the stream to stay open for the image's whole life, because the pixel data is read lazily when the image is drawn. So by the time this.logoimg is painted onto the print page, its source is gone. That gives the familiar generic GDI+ failure, or at least unreliable output.

The simplest fix is to stop disposing the stream and let it live alongside logoimg. Another option is to copy the image into a fresh Bitmap and then dispose the stream. That adds an extra decode and changes the pixel format handling, so I prefer the smaller change. The catch is that the stream is never closed now. I still need to check where logoimg is released, so the image and its stream do not build up across repeated prints. A test should load a logo, finish the loading method, and then draw this.logoimg to a Graphics without an exception.